The solvency view in the financial analysis module can show stale or mixed results when a user starts a new query before the previous one finishes. The background computation writes the shared report field directly, so an outdated or cancelled run can overwrite the report that belongs to a newer query. If the calculation throws, the failure is swallowed and the view never learns of it. Only the latest, non-cancelled query should update the view's report, and calculation failures should be reported to the application's error handling.

Right now the task started through Factory.StartNew assigns `_report` from inside the background lambda, and the continuation then reads `HasErrors` (which reads `_report`) to decide whether to build a `SolvencyTableAdapter`. The `StartNew` call also passes `_cts.Token` by reading the field. When a new query replaces `_cts`, an older task can still write `_report` from a worker thread after the newer one has started. `HasErrors` is then read on the UI thread, so the data the UI sees may come from whichever task wrote last. The continuation also never checks `IsFaulted`, so a failing `GetReport` leads to touching `t` results or a null report with no visible error.

I make the background task return the report instead of storing it. The continuation reads `t.Result` into a local and builds the adapter from that local. Because `HasErrors` is based on the field, I check `report.IsNotNull() && report.HasErrors` on the local directly. I capture `_cts.Token` once into a local `token` so every stage checks the same run's token, even after `_cts` is replaced. The field is assigned only inside the dispatcher callback, after checking `token.IsCancellationRequested`. That keeps all writes to `_report` on the UI thread and drops stale results. Faults are published through `ApplicationErrorEvent` on the existing event aggregator, which needs the infrastructure events namespace imported.

Tests should check that a cancelled or superseded query never changes `_report` or raises the property changes. They should also check that a throwing calculator publishes the error event and leaves the view without an adapter.